Our reader for backup-file (SBU) records declares its SBUItemConverter inside Kies.Common.MDG. That collides with the Kies line's own SBUItemConverter, so the build no longer holds together. Our class also keeps a second copy of the file-kind lookup by extension, and it no longer matches the Kies record types. Our converter should live under CalleVex and stop claiming the Kies class's name and namespace. The backup, restore and transfer dialogs should keep working with it. The kind of a backed-up file should come from the Kies converter alone, so there is one answer instead of two that drift apart.

Today this class sits in Kies.Common.MDG under the same name as the Kies line's converter, Kies.Common.MDG.SBUItemConverter. It maps SBU contacts, calendars and the rest onto CalleVex data items. It also carries its own GetFileType, built from an ordered table of extension tokens (first hit wins, so ".WBMP" lands on BMP), then the BOOKMARK and CONFIGURATION name checks, then the PLA and FLAC tokens, with FILETYPE_UNK as the fallback. Two public classes with one full name cannot coexist. The Kies converter already answers the file-kind question, and the tests expect FILETYPE.FILE_BOOKMARK and FILE_CONFIGURATION, while our copy returns FILETYPE_BOOKMARK and FILETYPE_CONFIGURATION. So our copy is probably already out of step with the FILETYPE enum it claims to use.

I'll move the class into CalleVex.UI.Controls.EasyStart.BackupRestore and add a using for Kies.Common.MDG, so the SBU record types and enums still resolve. The restore dialog lives in that namespace, so its unqualified SBUItemConverter calls bind to our class first, because the enclosing namespace wins over a using import. I could rename the class instead, but every call site in the dialogs would then need editing. Moving it keeps those calls as they are. I'll update the summary to say where the class stands and why.

GetFileType comes out entirely rather than being renamed or kept as a forwarder. Anyone who needs a file's kind should call Kies.Common.MDG.SBUItemConverter.GetFileType by its full name. Keeping a forwarder would hide the fact that there are two converters, and the first thing anyone does with it will be to diverge again. With the lookup gone, the extension tables, the Ext helper and probably the System.IO and Globalization usings lose their only users here. I'll leave the usings for now and check whether anything else in the file still needs them.

There is a second mismatch in the shortcut lookup. It compares telNum against shortCut.telNum, but the Kies ShortCut record's number field is strTelNum. I'll switch that comparison to strTelNum. The rest of the loop, returning shortCut.shortCut on a match, stays as it is. The test that builds a contact also has to set strTelNum on its ShortCut.

Other files have to follow. The transfer dialog lives in CalleVex.UI.Controls.EasyStart.MDGTransfer and imports Kies.Common.MDG. There, a bare SBUItemConverter would now mean the Kies class, so it needs an alias pointing at the moved type. The test file gets the same alias, and its FileTypes test names the Kies converter in full. Some MDG plugin and Kies-side files use both Kies.Common.MDG and the CalleVex data namespaces. They probably need aliases for FolderType, SMSType, MMSMessageClass, MMSPriority, DRMType and the calendar and schedule enum types. Where a Kies enum and a CalleVex enum meet, such as message class, priority and DRM, they need explicit casts in both directions. I still need to sweep the rest of the solution for bare uses of the old name.

The tests should pin down the behaviour that belongs to each class. The contact test should check that a ShortCut's strTelNum matched against a telephone number yields its speed-dial slot. The FileTypes test, now against the Kies converter, should check an MP3 path, "scan.TIFF" mapping to TIF through the token match, a bookmark and a configuration file by keyword, a ".pla" playlist, and an unknown ".bk" falling through to FILETYPE_UNK. The alias in the tests must make the other cases hit our moved class, not the Kies one.